Date strings we build for timestamps and web service requests currently follow the device's regional settings. On phones set to some locales, the result is not the fixed "yyyy-MM-ddTHH:mm:ssZ" or "yyyy-MM-dd" text the servers expect. We need these strings to come out identical on every device, whatever its language or region.

ConvertDateToString calls DateTime.ToString with a custom pattern but no format provider, so the current culture supplies the calendar and the separator characters. Under a culture that uses a non-Gregorian calendar, for example a Thai Buddhist locale, the year comes out in that calendar. The ':' in the time part is also the culture's time separator rather than a literal colon. The documented example, "2024-03-05T14:07:09Z", only holds under cultures like en-US. I could escape each separator with quotes, but that still leaves the calendar wrong. Passing CultureInfo.InvariantCulture fixes the calendar and the separators together, and it leaves the output unchanged for users who already got correct strings.

The same bug is in the calendar request URL and in the sessions payload dates, so they need the same fix. The other ConvertDateToString overload, which takes day, month and year, probably needs a look too. A test should run under a Buddhist-calendar culture and under a culture with a non-colon time separator, and assert that the output exactly matches the documented example.